Planting and harvesting scripts are cluttered with noise: they assign spawned crop and reward objects to local variables that nothing ever reads, and some calls carry redundant casts and fully qualified type names. This produces unused-variable warnings and makes simple spawning code harder to read and maintain. The goal is to tidy these call sites so they read plainly and compile without those warnings, with gameplay left exactly the same: the same objects spawn at the same positions, with the same timers and progress values.

In the grid tile script, each crop branch checks whether its selection flag (WheatSelected, CabbageSelected, CarrotSelected, CornSelected) matches active. It then instantiates the matching prefab at the position of the object tagged ButtonName, hides the tile's SpriteRenderer, disables its BoxCollider2D, and clears the flag. The instantiated object goes into a local such as Wheat2 or Corn2 that is never used afterward. The fix here is just to drop those assignments and keep the Instantiate call as a bare statement, because its side effect of spawning the object is all that matters. I won't fold the four near-identical branches into a helper even though the repetition invites it. That would be a larger refactor, and it risks changing the order in which the flags are checked.

The same pattern shows up in the harvest scripts. CollectWheat, CollectCabbage, CollectCarrots and CollectCorn each spawn FishBis copies through a chain of casts to UnityEngine.Object and GameObject and store them in fish, fish2 and so on, none of which are read. I'll reduce those to plain Instantiate calls and keep the same number of calls in each script so the reward counts stay the same. Their Growing coroutines, along with NEBoff in ButtonsManager, build UnityEngine.WaitForSeconds with an explicit float cast. WaitForSeconds(12) and WaitForSeconds(1) mean the same thing through implicit conversion, and the unqualified name should resolve because the files already use Quaternion unqualified.

There is no behavioral edge case, since nothing read the discarded references. A play-mode check should confirm that placing each crop spawns exactly one prefab on the tagged tile and hides the button. Harvesting should still spawn the same number of FishBis per crop and add the same LevelUpProgress amounts. Growing should still flip CanHarvest after 12 seconds, and NEBtext should still hide after 1 second.